The headless player can't exercise anything that depends on the screen or on a swipe. A scene that reads the screen size, or a view that reacts to a drag, can't be driven from the command script today. Its `show` dump also leaves out details a test needs to check a 2D scene: which sprite a renderer shows, the camera's size and viewport, and an object's scale and rotation. I want a way to set the device screen size when starting the player, a drag between two screen points as a script command, and those details in the dump.

Right now the program sets the data folders from options and then the server settings, and nothing ever sets `Screen.width` or `Screen.height`. Code that lays out or converts touches against the screen sees whatever default those have. The command switch knows show, click, call, input, select, tap, key, pause, resume, wait, add and quit. Nothing in it moves a pointer from one place to another. `Show` prints one line per object: labels, inputs, popups and buttons, each with its state. It prints nothing for `SpriteRenderer`, `Camera` or the transform, so a test can't tell whether a sprite swapped or an object turned.

I'll add a `screen` option in WxH form, defaulting to 720x1280, and split it on 'x' into the two `Screen` fields. A portrait phone size looks like a reasonable default for a mobile game; probably worth confirming against the project's reference resolution.

For drag, I rejoin the first argument and the rest and split on spaces. Each piece that splits into exactly two comma parts becomes a `Vector2`. I parse with the invariant culture so a decimal point can't break on another locale. I only call `Runtime.Drag` when exactly two points come out, and otherwise say what the command expects. `Runtime.Drag` itself lives elsewhere and needs its own look: how it spreads the move over frames and which handlers it fires. The unknown-command message has to list drag too.

In the dump, a `SpriteRenderer` adds its sprite name, or "none". A `Camera` only adds its size and rect when the size differs from 5 or the rect differs from the full viewport, so ordinary scenes stay as terse as before. Scale shows only when it isn't one. Rotation shows only when it isn't zero. I round the local Euler angles to three places and take them modulo 360 first, so a 360 reading counts as zero and floating noise doesn't show up as a rotation. Numbers go through a small invariant formatter with at most three decimals, keeping the output stable for string asserts.

Tests should pin down a few things:
- A non-default `screen` reaches code that reads the screen size.
- A drag between two points moves or triggers the dragged view.
- A malformed drag gets the help line.
- `show` prints the sprite name, scale and rotation only where they differ from the defaults.